The graphic quality level enum in the logic block user settings uses a lowercase member name, `middle`, which breaks our naming conventions and reads awkwardly next to the other levels. Rename that level to `Medium`, and update every place that refers to it. Ship shadow behaviour should not change.

The spaceship LOD setup reads the player's `GraphicQualityLevel` from `LogicBlockUserSettingClient` and turns on ship shadow casting and receiving through `SetShipReceiveAndCastShadow` when the level is greater than or equal to `middle`. The enum member is being renamed to `Medium`, so this comparison no longer compiles until it points at the new name. I keep the comparison as `>=`, so any level at or above medium still gets shadows. This only holds if the rename keeps the member in the same position, and probably the same underlying value, within the enum. I need to check that in the enum definition.

Other files that reference the old member, and any settings UI or serialisation that stores the level by name, also need a look. Saved settings could depend on the name rather than the numeric value. A test should pin down that `Medium` and the levels above it enable ship shadows, and that lower levels do not.